In CarcassTrigger, the block that tilts a spawned carcass to match the ground slope uses a local vector named tmpForward. The name suggests a throwaway temporary when it is actually the carcass's forward direction. Rename it so the slope-alignment code reads clearly, with no change in behaviour.

The code casts a ray downward against terrainMask, starting 2 units above the carcass and reaching 5 units. On a hit, it takes the carcass's forward direction in world space and orthonormalizes it against the hit normal with Vector3.OrthoNormalize. It then builds a look rotation from that forward and the normal and assigns the result to the carcass. The vector only ever means "forward, projected onto the ground plane", so the "tmp" prefix adds nothing and hides its role next to groundNormal. I'm renaming it to forward, which pairs naturally with groundNormal.

This is a purely local rename inside one if-block. Every use of the variable has to change together: the declaration, the OrthoNormalize call and the SetLookRotation call. I also need to check that nothing else in the method's scope is already named forward, so the new name doesn't clash. No other code refers to a local variable, so nothing outside this block changes. There is no behaviour to test beyond confirming the file still compiles and carcasses still tilt on slopes as before.